The blob load/unload guards consult the wrong queue. Checks meant to detect whether the loader is currently handling a given blob look at the unloader's pending element. A blob can then be wrongly skipped or wrongly treated as busy, so loading and unloading decisions go wrong.

Two checks read the front element and compare it to blobId, and both call m_groupUnLoader.GetElement(). In the first, if that element equals blobId and _CheckBlobReady and CheckBlobLoaded both pass, it returns false. In the second, a null element returns false and a match returns true, with a comment saying the unload system thinks the blob can be unloaded. From the surrounding intent, and the note that processing always clears m_holdSet, these guards are about whether the loader is in the middle of handling the blob. Reading the unloader's queue compares blobId against the wrong pipeline. A blob the loader is actively processing goes unnoticed, and a blob that is only queued for unload is treated as if it were being loaded.

The fix is to read m_groupLoader.GetElement() in both places and reword the comment to say the load system is handling this blob. I keep the null check and the existing ready/loaded conditions as they are. I should confirm that m_groupLoader exposes GetElement with the same semantics and nullable Value, and check callers that may rely on the old behaviour. A test should put blobId at the front of the loader queue and confirm that both checks see it. It should also put blobId only in the unloader queue and confirm that neither check fires.